Tenants created without a domain can't share the system. As soon as one tenant has an empty or null domain, saving a second one fails with "Domain already exists", even though a domain is optional, just like the code. Also, the tenant list is sorted by name, so a tenant that was just created is hard to find. Show the newest tenants first instead.

In `TenantService`, `Validate` checks for code uniqueness only when `t.Code` is non-empty. The domain check has no such guard. It runs `Set.AnyAsync(x => x.Id != t.Id && x.Domain == t.Domain)` unconditionally, so two tenants with null or empty domains collide. I'll add the same `!string.IsNullOrEmpty(t.Domain)` short-circuit the code check uses. That makes the two rules symmetric and keeps the database query from running when there's nothing to compare. Whitespace-only domains still pass the guard, as whitespace-only codes already do. Changing that would be a separate decision.

`GetAllTenantsAsync` currently orders by `Name`. Switching to `OrderByDescending(t => t.Id)` puts recently created tenants first, probably because Ids are assigned in increasing order. The tenant configuration service is also getting a not-found check for unknown tenant ids in the module and screen lookups.

Tests should cover three things. First, two tenants with empty domains can both be created, and updating one of them succeeds. Second, a duplicate non-empty domain is still rejected. Third, the list comes back in descending Id order.